The missing cost basis troubleshooting page overstates how much of an asset lacks a cost basis. Today it appears to add up the shortfall of every sale that goes past the holdings, even when later buys cover earlier gaps. The total should be the largest amount by which the running balance ever falls below zero. For example, when the balance drops to -10, -60 and -160, the page should report 160 XRP, not 230. Users rely on this figure to know how much purchase history they still need to import.

The header total on the troubleshooting page probably comes from summing the uncovered part of each disposal. If a sale exceeds the balance, its shortfall is added, and then later buys and sells keep stacking onto that sum. That double-counts. Once the balance is negative, a later sale that deepens the deficit already includes the earlier gap. The real number of units sold with nothing bought behind them is the deepest point the running balance reaches. I plan to walk through the transactions in date order, track the balance, and keep the most negative value seen. I'll still need to check whether the per-sale warnings use the same calculation. Those warnings should keep listing each problem disposal; only the aggregate changes.

The test imports twelve XRP buys and sells. The balance goes negative three times, bottoming out at -10, -60 and -160, with recoveries in between. The test then asserts that "160 XRP" directly follows the header tooltip text. Edge cases: a balance that never goes negative should show no shortfall, and a single initial oversell should give the plain amount.